The diagramming features still create lifetime definitions through the `Lifetimes.Define` entry point, while the rest of the code is moving to the newer lifetimes API. The architecture graph descriptor needs to create its definitions the same way, with unchanged nesting and names, so the features build consistently against the updated API.

The architecture descriptor creates two lifetime definitions, both named "ArchitectureGraphDescriptor". One is parented to `EternalLifetime.Instance`, so its view outlives any solution and ends only when the definition is terminated. The other is parented to `solution.GetLifetime()`, so closing the solution tears the diagram down. Both go through the static `Lifetimes.Define`. Other diagramming code, such as the popup lifetimes in the types diagram, is switching to `Lifetime.Define`, so this file should use the same entry point.

The change is only to which static is called. The parent lifetimes, the names and the later use of `definition.Lifetime` stay as they are. I assume `Lifetime.Define` accepts the same (parent, name) arguments and returns a definition that still exposes `.Lifetime`. I should confirm that, and probably also check for any remaining `Lifetimes.Define` calls in the project. No new behaviour needs a test. It is enough that the project compiles, that the eternal-rooted view survives closing the solution, and that the solution-rooted one does not.